The dive has no bosses. The Spider Queen never turns up: not in Centauri's dive and not in black hole dives. She should be in the game with her distant and close bodies, her falling rocks, webbed rocks and minions, and her fight should run in the spider biome. Without her, the dive's boss content cannot be played or tested.

Today the dive setup registers prefabs and calls DiveEvents.Register. The level builder calls DiveEvents.Build after setting the planet's music. Nothing builds a boss, so the level has no boss event and blackHoleBossesInUse stays empty. The boss setup is big enough to need its own static class alongside DiveEvents. I hook it in at the same two points, Register next to DiveEvents.Register and Build next to DiveEvents.Build. The queen's setup needs the cavern-layout helpers. Layout and Resize in the dive class are private, so I make them public rather than duplicate them. The same goes for the DiveEvents helpers Debris, Obstacle, Generator and Trigger. This keeps one place that decides stat and field wiring.

The queen's Build has to add her to the black hole bosses every time. She should be the planet's bossEvent only in a non-black-hole dive that contains Centauri_Crag. The level manager should also filter the bosses in use by the home planet the player has selected. A test should run a black hole dive limited to Loki's crater with the other bosses turned off. It should check that the distant queen appears once, that rocks fall, and that the close queen shoots webs and can take three hits.